The data access layer is tied to the SQL Server reader type. Every method that reads workflow case routing data (the routing itself, its members, member roles and routing activity) declares its reader as a SqlClient-specific type, and the row builders all take that same concrete type. This blocks the wider move to provider-neutral data access, in which readers come back as the common ADO.NET base type. Reads should keep returning the same routing objects, members and roles as before. The code should simply no longer require the SQL Server reader class specifically.

Each method in this routing data access class declares `SqlDataReader reader = null` before its try block. This covers GetWorkflowCaseRouting, both GetWorkflowCaseRoutingMember overloads, GetWorkflowCaseRoutingMembers, AddWorkflowCaseRoutingMember, the AddWorkflowCaseRoutingMemberRole and RemoveWorkflowCaseRoutingMemberRole methods, GetWorkflowCaseRoutingMemberRole(s), and the routing activity getter. The reader is presumably filled from the shared execute-reader helper and closed afterwards. Apart from that declared type, nothing in these methods needs SQL Server specifically.

The problem is that the whole layer is moving to the abstract reader. The Builder base class's abstract Build method is changing to take System.Data.Common.DbDataReader. Every concrete builder follows it: the int, double, long and string builders, the property constraint and property definition builders, the grouping builder, and the entity builders. Other data access classes are also changing their reader locals. If the helper that executes readers now returns DbDataReader, which is probably the case given the other classes, these SqlDataReader locals stop compiling without a downcast. Even if it doesn't, passing a SqlDataReader into the builders still works, but the declaration is then needlessly narrow.

I could leave the locals alone and cast the helper's result back to SqlDataReader. That keeps the SQL Server coupling I'm trying to remove, and it fails at runtime the moment another reader comes back. I could also use the IDataReader interface. But the builders already take DbDataReader, so matching that type avoids conversions at every call into them, and DbDataReader keeps the typed getters such as GetInt64 and GetInt32 and the async members. So I'm changing each local to DbDataReader and adding `using System.Data.Common`. I'm keeping `using System.Data.SqlClient`, because parameter handling (SqlParameter and the parameter cache used elsewhere in the layer) probably still lives in that namespace in this file.

The edge case to check is any place in these methods that calls a SqlDataReader-only member, such as the SqlTypes getters like GetSqlInt64, or hands the reader to something typed as SqlDataReader. Those would break once the declaration widens. I need to look through each method body for this, and across the rest of the layer that isn't changing in this pass. Null checks, closing in finally and ordinal reads all work the same on the base type. The overload of AddWorkflowCaseRoutingMemberRole that takes a role id is indented with spaces instead of tabs; I'll keep its existing formatting.

For testing, the point is that behaviour doesn't change. Fetching a routing, its member list, a single member by id or by case and user, member roles, and routing activity should return the same objects as before against a real database. Adding and removing member roles should still succeed. Readers must still get closed when an exception is thrown. A useful extra check is that a builder can be driven by a DbDataReader that isn't a SqlDataReader, which is what this change makes possible.